Across the bill-import code, every call on the SQLite database handle is written as `((IDatabase)m_sqliteDatabase).Something(...)`. The main examples are `GetNotNullColWithDefaulValue`, `FlushPool2`, `CloseConnection` and `GetTableBySQL`. The cast adds noise to hundreds of lines and hides that the field already offers these methods. It also suggests, wrongly, that the cast is needed. I want these importers to call the database through `m_sqliteDatabase` directly. Behaviour must not change: same defaults dictionaries, same flushes, same connection handling. The goal is code that is easier to read and maintain across the Shanghai, Chongqing, Anhui and other importers.

Each insert routine in this importer starts from `GetNotNullColWithDefaulValue` for a table: `Item_Other_Detail` for the other-item detail rows, and `计价程序组_汇总` for the fee summary group. It then overwrites `UIIndex`, `Ord`, `ID`, `Unit_ID` and so on with the running counters. Every one of those calls first casts `m_sqliteDatabase` to `IDatabase`. The sibling importers follow the same pattern. They do it for `ITEM_MEASURE`, `Item_Other`, `ProjPrice`, `MAINMATERIAL` and `BIDUNITPROJ`, and for `FlushPool2`, `CloseConnection` and `GetTableBySQL`.

The cast probably dates from a time when the field was declared as something that did not expose these members directly. I need to confirm that is no longer true. If `m_sqliteDatabase` is typed as `IDatabase`, or as a class that implements these members publicly, the cast does nothing and can go. If the type implements any of them explicitly, though, removing the cast would break compilation for that member. In that case the fix belongs at the field declaration, so that it uses the interface type. Either way I check where the field is declared, most likely in a shared base or partial class, before editing call sites.

I prefer a plain, mechanical removal at each call to other options the code suggests. One option is a local `IDatabase db = ...` alias in each method. Another is a helper wrapping `GetNotNullColWithDefaulValue`. Both would add names and indirection for no gain. Calling the member on the field keeps each line recognisable next to its neighbours. It also keeps the edit reviewable as a pure textual cleanup.

The edge case to watch is overload resolution and hiding. If the concrete type defines its own `GetNotNullColWithDefaulValue` or `FlushPool2` with a different signature, or uses `new` to hide the interface method, the uncast call could bind to a different implementation. I'll check that the concrete class has only one implementation of each of these names. The null check before `CloseConnection` stays as it is; only the cast inside the branch goes away. `this.m_sqliteDatabase` and bare `m_sqliteDatabase` both refer to the same field, so I keep whichever form each file already uses.

The same cleanup has to be applied consistently. It covers this file's other-item and fee-group methods, the measure and other-item code, the Chongqing summary, ProjPrice and main-material writers, and the Anhui entry point with its flush and close sequence. It also covers any remaining importer that still casts. A search for `(IDatabase)m_sqliteDatabase` and `(IDatabase)this.m_sqliteDatabase` across the solution will show whether anything was missed. If the cast was the only use of the `IDatabase` namespace in a file, the `using` may become unused, and I can trim it where the compiler warns.

Since no behaviour should change, the test is a round-trip import. It should run a representative Shanghai, Chongqing and Anhui bid file before and after, and compare the resulting SQLite tables. Row counts and the `UIIndex`/`Ord`/`ID` sequences in `Item_Other_Detail`, `计价程序组_汇总`, `ITEM_MEASURE` and `ProjPrice` should match exactly. The connection should still close on both the success and the failure return of the Anhui open path. A clean build with no new warnings is the first gate.